The fade event receiver does nothing when it gets a message. Stage events that should fade sprites to a target alpha never run, and their start and complete actions never fire. It should fade its listed objects over the configured time after the delay, then signal completion so that chained events continue.

The class has serialized fields: a delay, a duration `Sec`, `StartAct` and `CompleteAct` lists, and `_GameObjects` entries with an alpha, an ease and extra objects. It has no `OnReceive`, so when a message arrives nothing happens. The sibling receivers for move, rotate, scale and sprite size are getting the same behaviour. I'll follow their pattern so the receivers stay consistent. After `Delay`, `Play` sends `StartAct` and tweens each entry's main object and its `_GameObjects` with `SpriteRenderer.DOFade` to `_Alpha` using the entry's ease. After `Sec` it sends `CompleteAct`.

A missing main object is common, because entries may list only extra objects, so `Fade` skips null. A target without a SpriteRenderer would throw, which I accept the same way the scale receiver assumes one. This receiver has no completion flag like the move and scale ones, so I don't add one. A test should check that nothing happens before the delay, that the start action fires once after it, that alpha reaches the target, and that the complete action fires after `Sec`.